When a ball update arrives late, the extrapolated ball position is wrong vertically. It uses the end-of-interval vertical speed for the whole elapsed time instead of following the real arc under gravity. The fix matters so remote clients place the ball where it actually is and avoid visible snapping when later updates arrive.

Right now I compute elapsed seconds from sentAt to now and build currentVelocity by adding _gravity * elapsed to the vertical component. I then move the position by currentVelocity.y * elapsed. That displacement is v0·t + g·t², which is twice the gravity term of the true parabola, v0·t + ½g·t². The existing comment even admits it is not the exact parabola. The horizontal axes use constant velocity and are correct as they are.

I'll compute the vertical position in closed form from the original velocity.y plus half gravity times elapsed squared, and keep currentVelocity unchanged for the velocity I hand on. Averaging the start and end velocities would give the same result, but the closed form is clearer. Negative elapsed from clock skew still moves the ball backwards along the same curve, which is consistent. A test should extrapolate a known start state over a fixed time and check that y matches the analytic parabola, with x and z unchanged in behaviour.